Running the simulator a second time on the same vehicle should give the same power and quarter-mile figures as the first run. That should hold for an opponent, and with a non-default air temperature. Choosing steel wheels instead of alloy should also make the car slower over the quarter mile, because steel wheels are heavier. People compare runs and wheel options using these figures, so they need to be repeatable and to respond to the wheel choice.

The existing tests only check that one simulation of the sample project gives finite figures and a quarter-mile time between 13.5 and 15.5 seconds. Nothing checks that the simulator's state is clean when it runs again. A repeat run could probably start from leftovers of the previous run, such as stored speeds, time steps or environment-adjusted values, and drift from the first result. I want the rerun test to use an opponent rather than the main vehicle, with AirTemperature set to 35. That way it goes through the opponent path and any temperature correction, which are the likely places for carried-over state. The test calls runSim once and records extractMaximumPower_bhp and ZeroToQuarterMile_s. It then calls sim.runSimulation() directly, asserts that it returns true, and compares exact equality against a fresh extractTimeToDistance_s at SI.milesToMetres(0.25). Using exact equality is deliberate, because a deterministic simulation should reproduce bit for bit. The test needs the Simulator namespace for SI.

For wheels, I still need to look at whether WheelType feeds into mass or rotational inertia anywhere in the simulation. The test is written to fail if it does not. It simulates the sample, switches both FrontWheel and RearWheel to Wheel_Steel, and reruns. Because of that rerun, it also depends on repeat runs being clean. It asserts only that the quarter-mile time is strictly greater, not by how much, so that tuning the steel mass later does not break it.